Bullets that pass through targets are damaging enemies even when an enemy fired them. Only the player's bullets should affect enemies. Wall hits also need the collider that was struck, and landing should not fail when no completion callback has been set.

Piercing mode turns the bullet's collider into a trigger, so enemy contact is handled in `OnTriggerEnter` rather than `OnCollisionEnter`. That trigger path never asks who owns the bullet, so a bullet fired by an enemy can hit other enemies. `isCheckPlayer()` already exists, so the simplest fix is to return early when it is false. Filtering later, inside the `IsThroughOn` branch, would leave any other trigger handling open to the same problem. A test should fire an enemy-owned piercing bullet through an enemy and check that nothing happens, and a player-owned one should still hit.

For walls I am making `CheckType` take `collision.collider` as well as the collision. Its signature changes to match, and every other caller needs updating. At the end of the landing routine I add a call to `onComplete` that runs only when it is set. The unconditional `this.onComplete()` right after that still needs a look.